The battle turn queue is exposed as a public, mutable list that any code can reorder or edit. The round-start ordering rules are also documented incompletely. The queue should be internal to the battle scene, and the documented order should state every rule, including that waiting stacks act last.

Right now `StartRound` appends every alive creature to `_queue` and then calls `SortQueue`. That helper copies the whole queue into a sorted list, clears `_queue` and refills it. The sort puts actors with `isWaitingOrder` false first, then orders by `initiative` descending, then `extraOrder` descending, then `order` ascending. Alongside this, the public `queue` property hands out the live `_queue` list itself. Outside code can therefore mutate the turn order without going through the scene. I want to drop that property and make `SortQueue` unnecessary by ordering the creatures inline as they are appended. The sort keys stay the same, and I am updating the summary comment to mention waiting stacks.

There is one behavioural difference. The old code re-sorted anything already sitting in `_queue` together with the new batch. Now only the new batch is ordered and appended after whatever is already there. `_queue` is probably empty when a round starts, but I need to confirm that. I also need to check that nothing else reads `queue` or calls `SortQueue`. A test should fix the full tie-break chain and confirm that waiting actors land at the end.